The flashing class works, but its private helpers have names that say nothing, or the wrong thing, about what they do. The one that reports completion to the handler is named as if it threw an exception. The one that sends a packet and reads the reply is named as if it asserted something. Others are called things like "Steps", "Call2" or "Concatenate". This makes the reset, write, start and report sequence hard to follow and easy to misread when debugging a failed flash. I want the names, and the comments that mention them, to describe what each step really does. Behaviour must not change.

Today `Program` starts `BoostThree` as an asynchronous delegate, with `CompletedThree` as the callback that closes the channel. `BoostThree` opens the channel and then runs three steps in order. `Concatenate` sends a reset request and retries once after a failure. `Steps` writes the image in chunks of up to 1024 bytes. `Call2` sends the start request, and a REBOOT result from it counts as success. Every step sends its request through `Assert`, which sends the buffer, reads the reply and, when the offset has a value and the reply is a ResultWrite, updates the offset. `ThrowException` invokes `CompletedHandler` with a result code and message, using NULL on success. None of these names fits the behaviour. `ThrowException` in particular throws nothing, and a reader could easily assume that the failure paths raise exceptions.

The fix is a straight rename to names that describe each role. I use `Flash` for the worker, `FlashCompleted` for the async callback, `Reset`, `WriteFirmware` and `Start` for the three device steps, `SendPacket` for the send-and-read helper and `ReportCompleted` for the handler call. The doc comment on `ReportCompleted` already says it "reports completion, not an error", so the new name follows the documentation rather than contradicting it. I considered also renaming locals such as `Boost` and `Fiends`, and the catch-block variable `BoostThree`. I keep this change to the methods so that it stays small and easy to check. Those locals can come in a later pass.

All of these methods are private, and nothing else in the project changes with this. `Program` keeps its name and signature, so callers outside the class are unaffected. I should still search the project for reflection or string-based lookups of these method names, in case something depends on them. That is unlikely, but it is cheap to rule out.

Two comments mention the old names and need updating. The summary on `Program` names the close callback. The note on the offset in the chunked write explains that it starts at 0 "so that Assert updates it from each reply". The comment in the `Flash` catch block about mapping a FlasherException to UNKNOWN_ERROR names no method, so it stays as it is.

The edge cases stay exactly as they are, and I must not disturb them while editing. The second reset attempt still maps any error to TIMEOUT. REBOOT from the start step is still turned into 0. FlasherException and IOException both still fall back to UNKNOWN_ERROR when no code has been set yet. Other exception types still escape without calling the handler, which the existing comment already documents. The default arguments on the reporting method, NULL and a null message, also stay, so the success path still reports with no arguments.

Because this is only a rename, a test should pin down behaviour rather than names. With a fake channel and transport, I would check these cases: a successful run calls the completion handler once with NULL, and a REBOOT reply to start also counts as success. A failed reset reports "Could not open port" with its code, a failed write reports "Could not load firmware", and a failed start reports "Could not start firmware". A FlasherException thrown before any step produces UNKNOWN_ERROR. The channel is closed after the async work ends. If such tests exist already, they should pass unchanged. If not, writing them first would show that the rename changed nothing.